The helper that builds the deep-link query string for starting a product carries a "Try" prefix, yet it always returns a string and never signals failure. The name misleads readers about its contract and should be corrected so intent is clear.

StartProduct calls TryCreateQuery with the setup config and key, then appends the result to the start deep link built from BaseUrl and setupConfig.ProductId. The helper returns a plain string. It starts a StringBuilder with the referer parameter and conditionally appends the edition when ProductEdition is not blank. By .NET convention, a "Try" method returns a bool and reports its result through an out parameter, or at least indicates that it may fail softly. This one does neither, so the prefix implies a contract it doesn't keep.

I'm renaming it to CreateQuery. I'm not changing the signature to fit the Try pattern, because nothing here needs a failure path; the method always yields a usable query. It is private, and StartProduct is the only caller in this file, so that call site is the only one to update. It's probably still worth searching for any reflection or string references to the old name. Behavior doesn't change, so existing tests on the generated link, with and without an edition, should pass as they are.